When the database is unreachable, exporting the setting points wipes out SettingFile.csv. The export opens the file for writing, which truncates it, and only then finds the query returned nothing, so the last good export is replaced by an empty file. The tag export (TagSetFile.csv) has the same ordering problem. Whatever reads these files then sees no points at all. A failed export should leave the previous SettingFile.csv and TagSetFile.csv exactly as they were. The existing failure behaviour should stay: the setting export logs its failure, and the tag export still throws to its caller.

Right now Create_Setting_Point_File builds a StreamWriter over a FileStream opened with FileMode.Create, and only afterwards passes ds.Tables[0] to WriteToStream. When the fill failed, ds has no tables, so Tables[0] throws an IndexOutOfRangeException, and the catch logs "WriteToStream Fail". By that point FileMode.Create has already truncated SettingFile.csv. Create_Point_File has the same order for TagSetFile.csv, with no try around it, so it throws to the caller and also leaves the file emptied. The writers are closed only on the success path, so a throw also leaves the stream for the finalizer to close.

The smallest fix is to read ds.Tables[0] into a local DataTable before the FileStream is created. The failure then happens while the file is still untouched, and the exceptions stay the same, so the logging and throwing behaviour is unchanged. Writing to a temp file and renaming it would also protect against a failure in the middle of a write. But the problem here is a failed query that leaves ds with no tables, and reordering fixes that without new file handling. I'll also wrap the writer in a using block so it is disposed if WriteToStream throws. The existing Close/Dispose calls inside that block do no harm. The doc comments that describe the failure path should say the throw now comes before the file is opened.

The sibling gateway class has the same pattern, and it also swallows the fill error silently. It needs the same reordering, plus logging in its catch. The test without a database should seed both CSVs, run both exports, and assert the seeded contents survive. It should still check for the "Create_Setting_Point_File Fail" and "WriteToStream Fail" log entries and that Create_Point_File throws IndexOutOfRangeException.